When the Doc ID edit page saves a global counter that the database procedure rejects (for example "1,000", which DOCID_GLOBALCOUNTER cannot cast to a number), the call should come back as a failure. It should not answer as if the value were saved, and nothing should be stored.

The page method globalCounterEntry on dvDocIDEdit.aspx passes the posted globalcounter value to DOCID_GLOBALCOUNTER. A value like "1,000" cannot go through the procedure's numeric cast. What I need to pin down is that the caller learns about the refusal. If the page method swallows the database error and answers with a success status, the user believes the counter is set when it is not. I am only adding a test here, so whether the current page method already reports this properly is something I still need to check.

The test logs in through LoginToExplorer and posts JSON to the page method, the same way a browser's page-method call would. It asserts that the response is not a success status. It also queries DOCIDSETTINGS for cabinet FD99999999 with STARTFROM equal to '1,000' and expects a count of zero, which shows the bad value never reached the table. I check the stored row as well as the status so a partially written record cannot pass unnoticed.